When the UI scene is built, the localization manager on the LanguageSelector node loads its strings. That first load does not reach texts that registered before it, such as PopupReminder, so they can keep unlocalized placeholders. Every text should show its translated string from the start, as it would when the listener is wired in the inspector.

UiScene builds the LanguageSelector node in code. It adds LocalizationUtils, then a LocalizationsManager fed StartupScene.Xml("localization"), then the LanguageSelector set to POPUP. The manager's Listeners list is never filled. In the authored scene that list is set in the inspector, and the strings' first load probably reaches earlier-registered texts, like PopupReminder, by being broadcast to a listener. With the list empty, those texts likely miss the initial load.

I'll keep the manager in a local variable so I can set Xml and add the node itself to Listeners, with a comment saying this mirrors the inspector wiring. Patching PopupReminder to pull strings itself would hide the wiring gap, so I won't do that. I still need to check how Listeners is consumed on load.

A test should boot, open the reminder popup and assert its text is the localized string, not a raw {symbol}.